Reading HWAccListIQConfig back from a settings string turns a blank or whitespace-only value into null. The constructor sets an empty array, so a config that was saved and loaded again ends up different from a fresh one. A blank value should give the same empty list the constructor sets.

When the parser meets the name HWAccListIQConfig, it calls val.Trim() and compares the result with String.Empty. If they match, it sets HWAccListIQConfig to null. An empty array and a null array both serialize as "HWAccListIQConfig=", so neither can be told apart once written out. Choosing null on the way back is where the trouble starts. The constructor sets an empty array, so a default object written out and read back returns as null and no longer matches a fresh one. Any caller that reads Length or loops over the list without a null check probably breaks as well. I'll assign new HWAccListIQInfo[0] instead, which matches the constructor's default, and update the comment to say so. The other option is to make the constructor and every consumer accept null, but that spreads the change much further.

A whitespace-only value still counts as blank. A null val still throws at Trim, and I leave that unchanged. The same parsing branch exists in the HardwareFFT namespace and needs the same fix there. It is probably worth checking whether any caller tests for null to mean "no list". A test should round-trip a default object and check for a non-null array of length zero. It should also feed in "   " and expect the same result.